Once a player has saved any custom deck, asking the profile for a preset deck by its id returns the last saved custom deck instead of the preset. GetDeck should find the matching custom deck, then the matching preset, and return null when neither matches, so presets are never silently replaced.

GetDeck first looks in m_customDecks for a deck whose id matches the request. If that fails, it falls back to whichever custom deck matches m_lastReceived, and only after that does it try the presets. So once any custom deck exists, a request for a preset id is caught by the fallback and returns the wrong deck. Unknown ids behave the same way and return that deck instead of null. Before any AddCustomDeck call, the fallback also reads m_lastReceived.Value from an unset field. I am removing the fallback entirely rather than guarding it. It has no legitimate case: a caller that wants the last received deck should ask for it by its id. The lookup becomes custom by id, then preset by id, then null.

I am updating the doc comment to describe this order. Callers that may have relied on getting a non-null deck for an unknown id still need a look. The test saves a custom Iop deck, fetches the Cra preset by its id, and asserts it gets the same preset instance back.